The instrument driver code has become hard to trust when reading it. In the attenuation calibration loop, the reply to the `SYST:ERR?` query ends up in a variable called `error`, while real failure text lands in `ret`. A `retVal` there is built up and never used. Error-drain loops keep counters that nothing reads, and the spectrum-emission-mask result buffer is called `retVal2`. Similar noise appears in sibling drivers. I want these spots to read honestly, with names that match what they hold and dead state gone, and with no change to how the instruments are driven.

In `CalInternalAtten`, the loop sends `INP:ATT` with the computed attenuation and waits 500 ms. It then queries `SYST:ERR?` and repeats, bumping `attenCalc`, until the reply contains "No error". If the query call fails, it stops. The loop works, but only by accident of naming. `VisaQuery` takes its reply first and the failure text second. The call passes `error` first and `ret` second, so the instrument's reply goes into `error` and the loop condition tests `error` for "No error". Meanwhile `VisaSend` writes its failure text into `ret`. Anyone reading the loop would think it watches the error text, not the instrument reply. A sibling driver has the same swapped-argument pattern, and a comment there admits it, so this is a habit worth fixing everywhere it shows up.

The fix I want is to make names follow meaning and keep behaviour identical. I swap which variable each call receives: the reply goes into `ret`, and both the send and the query report failures into `error`. The two tests for "No error" then check `ret`. The exit conditions don't move: the loop still ends on a "No error" reply or a failed query. The zero clamp on `attenCalc` and the 500 ms wait stay as they are. I also drop `retVal`. It starts false and is only ANDed with send results, so it can never become true, and nothing in the loop reads it. I thought about keeping the original variables and only reordering the `VisaQuery` arguments, but then the condition would have to test `ret` while `ret` also received the send failure text. That is the same mess in a different arrangement. Swapping the declarations is cleaner. I still need to check the rest of the method, after the loop, to make sure whatever it returns or logs refers to the variable that now holds the intended value.

The error-clearing loop near the top declares `cnt` and increments it, but nothing uses it, so it goes. The same dead counter sits in another driver's error drain and goes there too. In the SEM readout, `retVal2` sits right next to `retVal`, the boolean status, which invites mix-ups, so I rename it `rangeValues`. In the same place, `Split(new char[] { ',' })` becomes `Split(',')`, which splits the same way. `semParamList.Count()` becomes the `Count` property. The code already uses `Count` and indexes the list, so it is probably a `List`, and the property gives the same number without the LINQ call.

A `String.Format` wrapped around the `RANGe1:INSert BEFore` literal has no placeholders, so the plain string is equivalent. Elsewhere, a catch for `IOTimeoutException` does exactly what the general `Exception` handler after it does, so it can fold into that handler. A local alias for `lossFile` and a temporary in `SelectSigGen` add nothing, and I remove them.

For edge cases in the SEM path, the parser still reads the value at offset 5 of each 11-field record. Unmatched ranges still stay 0, and the result string keeps two decimals per range with a trailing comma, as the comment there describes. None of the renames touch those indices or bounds.

A test against a fake VISA session should pin down three things. First, `CalInternalAtten` steps the attenuation upward until the reply contains "No error", starts from zero when the reference level gives a negative value, and stops at once when the error query fails. Second, the SEM parser turns a known comma-separated reply into the same "-45.20,-50.10,"-style string as before. Third, the error-drain loops still exit on a reply containing "NO ERROR" in any case and return false on a query failure.